The status bar's domain panel is filled in by the periodic status refresh using a fixed lookup table. It should instead reflect the domain the player has actually navigated to, the same name already written to the log. The panel should still clear when no disc is open.

Right now the status refresh casts currentDomain to an int and indexes a static domainNames table ("First Play", "VMG-Menu", "VTS-Menu", "Title", "Stop"). It shows a value only when a disc is open and the index is above 0 and below the table length. That duplicates naming the domain-change handler already does: it builds a domain string and logs "Navigated to … Domain". The two can disagree, and the table relies on the enum's numeric order. I'd rather have one source. The domain-change event sets statusBarPanel9.Text to that same string, and the refresh stops touching the panel except to clear it when !open. With that, the table has no remaining use here, so I drop it.

Edge case: after closing a disc, the refresh must still blank the panel, and that path stays. Before the first domain event fires on a freshly opened disc, the panel probably keeps whatever it held earlier, so that needs a look. A test should check that the panel matches the logged domain name after navigation and is empty once the disc is closed.